A test that moves the player downtown and then queues a goal notification breaks when an event is running. On arrival, that event opens its promo screen by itself. The test should reach the notification step with no screen open, whether or not an event is active.

Right now the test sets goal_previews_are_off, types "loc downtown" and "ntr goal", then queues a "goal" item on NotificationTray. It calls Initialize on the GoalNotification and runs 10 frames. It assumes nothing else is on screen. But a running event opens its promo screen by itself once the player arrives. That screen probably covers or interferes with the notification, so the outcome depends on whether an event happens to be live.

My fix is to let the game run 30 frames so the promo has time to appear. Then I press "back" while UIManager's CurrentUIScreen is non-null, at most five times, so a screen that won't close can't loop forever. With no event active, the loop does nothing. The other test files are getting the same handling through their own small helpers. Here it is used once, so I write it inline. The test should still assert that Initialize succeeds and should no longer depend on event state.